A corporate (T2) return gets a different return type depending on how it is created: the new-return path tags it as a primary return, while rollforward tags it as a corporation. The type should say only whether a return is the main one or a linked spouse return, the same way on every path.

Today the personal identification path calls AddNewReturn with ReturnType.Primary for the taxpayer and ReturnType.Spouse for the spouse return, which it then links with LinkWithSpouse. The T2 new-return path passes ReturnType.Primary, but the T2 rollforward path passes ReturnType.T2Corporation for the same kind of document. So the enum mixes two questions, which form a return is and what role it plays, and the two T2 callers disagree. The form is probably already known from the ID values and element set, such as ReturnElementsT2, so the type only needs to record the role. I will reduce the enum to a main value and a spouse value and update every AddNewReturn caller. That way a T2 return is tagged the same way no matter how it was created.

Adding more form-specific members would only repeat the inconsistency. Anything that switches on T2Corporation or Primary still needs a look: AddNewReturn itself, tab handling, linking, and any place where the type is saved or compared. If the enum value is persisted, older files may also need mapping.

Tests should check three things:
- A new T2 return and a rolled-forward T2 return come out with the same type.
- A T1 return with a spouse produces one main return and one spouse return.
- Those two returns are still linked.